The private helper that builds a table row for a sample-frequency alternative is named CreateRow_SampleFrequence, which misspells "Frequency". Every other identifier around it, such as UAC_SampleFrequencyAlt, SampleFrequencyAltSet and tableModel_SampleFreq, uses the correct spelling. The typo makes the method harder to search for and reads as sloppy. I want the name spelled correctly everywhere it is used, with no change in behavior.

The method CreateRow_SampleFrequence takes a UAC_SampleFrequencyAlt and returns a Row for tableModel_SampleFreq. It is called in three places. The first is the loop that fills the table from descUAC.SampleFrequencyAltSet. The other two are in the add handler: it calls Rows.Add when nothing is selected, and otherwise calls Rows.Insert at GetSelectedIndex. The only thing wrong is the spelling. Someone grepping for "SampleFrequency" finds the type and the collection but misses the row factory, which is easy to overlook.

I am doing a plain rename to CreateRow_SampleFrequency. I am not adding a correctly spelled alias or wrapper. The method is private, so nothing outside this class can call it. Keeping the old name alive would only preserve the typo. I'll rename the declaration and update all three call sites in the same change, and leave the method body untouched. Because the method is private, the compiler will catch any call I miss. No other files are changing, but I still want to run a project-wide search for the old spelling to catch reflection, strings or designer references. No new test is needed. A successful build, plus the existing table population and add/insert behavior staying the same, is enough.